Picking a level should fade the menu music out fully before the next scene loads. Today the fade is weak: the music is still audible when scene 1 arrives. Separately, rewarded-video and SDK callbacks that may arrive off Unity's main thread hand work to GameMenu through a plain queue, which can misbehave under concurrent use. Both the fade and the hand-off to the main thread should be reliable.

When a level is picked, GameMenu.Update lowers volumeMusic by Time.deltaTime * 2 while panel_Level is active and musicDown is set. The popup/else branch further down still runs in the same frame, though. It either ducks the volume toward 0.3 or raises it by 1 per second up to 1. So the two steps fight, and the net fade is much slower than 2 per second. Returning right after the fade branch gives that branch sole control in those frames. With 2 per second, volume goes from 1 to 0 in the 0.5 s before scene 1 loads. Before adding the return, I need to check that nothing after the popup/else block in Update has to run every frame.

ExecuteOnMainThread is a Queue<Action>. Callbacks enqueue onto it from whatever thread they arrive on, while Update checks Count and then calls Dequeue. That is not atomic and Queue is not synchronized. I am switching to ConcurrentQueue and draining with TryDequeue, and I am doing the same in ShopManager, ShowAds and GameManager so every queue matches. Actions enqueued during the drain still run in that frame. A test should check that volume falls by exactly 2·dt per frame with no opposing step, and that enqueuing from a background thread while Update drains never throws.